The test helper that registers a partner adds a new row every time it runs, even when a partner of that name already exists. Repeated test runs, or several calls with the same name, leave duplicate partner rows. Tests then depend on leftover state. Registering a partner should leave exactly one row for that name.

Partner(name, sign, encrypt) runs a single INSERT into partner with the name, url and the sign and encrypt flags. Nothing removes an earlier row with the same name. The database file probably persists between tests and runs, so the same name can build up several rows. Any lookup by name may then match a stale row whose url or flags differ.

The simplest fix is a DELETE of that name just before the INSERT, in the same Sql call, so the @p0 parameter is reused. I prefer this to checking first and updating, because it keeps every column set in one place. A unique constraint would belong in the schema, which I would rather not touch for a test helper. A test elsewhere probably asserts that a given partner name appears exactly once, and the delete-then-insert approach should hold that. It is worth a look that this test helper's database is not shared with that assertion in a way that breaks it.